The EquipmentProxy sources carry many stale or non-existent using directives. SomeEnum is imported as if it were a namespace, although it is a type. The proxy files should compile cleanly, with only the imports they actually use, so the project builds and stays readable.

This file imports ZalmeMex.Elements.SomeEnum with an ordinary using, but SomeEnum is a type inside ZalmeMex.Elements, not a namespace. The file therefore only compiles if it is written as a using static, which brings in the type's members. It also pulls in namespaces whose members the file probably does not use: Alarms, Equipments.Batteries, Plc, TimeLib and Alpha.Enum. Some of these may not resolve at all, which would break the build or at least clutter it. The fix is to switch SomeEnum to using static and drop the dead imports, rather than keep them and suppress warnings.

The same cleanup belongs in the sibling proxy files. Those include the base class, which is being renamed from ProxyDCSystem to ProxyDcSystem and from DCSystem to DcSystem, so derived classes such as ProxyDcSystemCar and ProxyDcSystemCordex need to match. Before removing each import I still need to check that no unqualified type in this file depends on it. The build itself is the test. SomeEnum members should still resolve without qualification.